The grid stores its generated Excel download in the application-wide page cache, under a key built only from the component ID. Two users exporting from grids with the same ID can overwrite each other's file or download the wrong one. Each user should only ever receive his own export.

Right now the export code puts the ExcelPackage into this.Page.Cache under "xlsx_" + ID_COMPONENTE. It then builds a loader URL whose "nm" parameter carries that key, encrypted. Page.Cache is shared by the whole application, and the key contains nothing tied to the user. Two people exporting from a grid with the same ID therefore race on one entry, and whoever downloads first may get someone else's data. I'm moving the same state for the filter entity, the entity list, ParametrosDef and the control instance out of the cache and into the session. The export should follow the same pattern: store the package in Page.Session under the same key.

I could make the cache key unique per user instead, but the rest of this work standardises on Session, so I'll do the same here. Keeping the key unchanged means the URL building stays the same. The download handler must read the package from Session rather than Cache, and clear the entry after reading. It should also report failures to the user instead of swallowing them. A test should have two separate sessions export from the same component ID and check that each download returns its own workbook.